The pre-install check in the BRIVOLIA Phone System installer lists leftover items, but an existing shortcut that is flagged does not trigger the "Please remove the highlighted item" message. A leftover shortcut should block installation and prompt the user, just like the other checked items.

Right now the guard that turns on InstallMessageLabel and sets its "Please remove the highlighted item before installing BRIVOLIA Phone System" text checks only six indicators. Those are InstallErrImage, RegistryErrImage, FolderErrImage, ServiceErrImage, AssemblyErrorImage and AppDataErrorImage. There is already a ShortcutErrorImage on the form, and it is probably made visible elsewhere when a leftover shortcut is found. It is just never part of this condition. So a shortcut row can turn red while no message appears, and the rest of that branch never runs for it.

The simplest fix is to add ShortcutErrorImage.Visible to the same OR chain, keeping the existing explicit style rather than reworking it into a collection loop. I still need to check where ShortcutErrorImage gets set, so it is actually raised for a detected shortcut. A test should confirm that a shortcut-only leftover shows the message. It should also confirm that the message stays hidden when no indicator is visible.